Several methods in the presentation layer use opaque local names such as i1, i2, index1, index2, obj, aa, a and flag. They make it hard to tell a point position from a buffer index, or what an object stands for. The locals should carry descriptive names so the code reads clearly. Behaviour must not change.

In the loop that scans the display trace's Y buffer, the code first maps range.XMin and range.XMax onto point positions. It scales them by ValidNumberOfPoints and widens outward with Floor and Ceiling. It then shifts those positions by BufferInnerOffset and clamps the result to the range from 0 to BufferArrayY.Count - 1. The locals i1/i2 and index1/index2 do not show that the first pair are points in the valid data and the second pair are clamped buffer indexes. That is the exact distinction a reader needs, and with the loop variable also called i, it is easy to mix them up. I'll rename them startPoint/endPoint and startIndex/endIndex and make the loop bounds use the new names.

The arithmetic, the clamping and the inclusive upper bound stay exactly as they are. This is a rename only, so each new name must replace every use of the old one in its scope. The same cleanup applies elsewhere: obj becomes diagram or graphViewInfo, aa/a become listParameterArray/listParameter, and flag becomes divideByTwo. Existing tests should pass unchanged. A test worth keeping pins the start and end indexes at the buffer edges.